Some local variable names in the card grid code say something other than what they hold, and that makes the code easy to misread. In the two loops over a table's child list, the loop variable is named as if it were a display name, but it is the child table itself. In the cell-deletion logic, a variable named as an "end" position actually holds the selection length. Please rename these so each name matches what it holds. Behaviour must not change. This is a readability cleanup so future edits to the selection arithmetic and child-table lookup go in on the right assumptions.

Two foreach loops walk a parent table's ChildList with a loop variable called ctabDisName. One loop types it as BritezaDataTable and the other as BritezaDataMetaTable, and neither is a display name. The code reads .TabDisplayName off the variable. In the first loop it also assigns the variable to tTable when the display name matches tabDisplayName case-insensitively. The name hints at a string, so a reader could think tTable is being given a name rather than a table object. I want to call it childTable in both loops, since that is what each element is.

The second problem is in the delete-selection branch. tempCurEnd is set from ActiveCell.SelLength, and the nearby comment already describes it as the number of characters removed. If tempCurStart is below 1, the code keeps the substring that begins at that length. Otherwise it joins the prefix up to tempCurStart with the text from tempCurStart plus the length, taking tempLen minus start minus length characters. That arithmetic is only right if the value is a length, not an end index. Someone who trusts the name "End" could "fix" it into a bug. I want to rename it tempCurLength everywhere it appears, and update the comment that mentions it.

I am only renaming, not changing any logic. The deletion and lookup code have their own quirks: the start-below-1 special case, and the fact that two children with the same display name resolve to the first match, which the comments already note. I am leaving those alone so this stays a pure rename that is easy to review. All of these are locals or loop variables, so nothing outside these methods refers to them, and no other file needs to change.

For checking, the build must succeed, and the behaviour must match what it was before. Choosing an item from the add-table submenu should still add the matching child table. Deleting a selected range in a cell should still give the same results as the comment's examples: "abf" for start 2 and length 3, and "cdef" for start 0 and length 2. A test that pins those two string results would cover the renamed arithmetic.